After leaving the dance minigame through its Exit button, swiping on the main screen is still treated as dance input: it gets scored or triggers a minigame error. Swipes outside the game should do nothing to dance scoring, and reopening Dance from the minigame menu must still register exactly one scored swipe per swipe.

When the dance game ends, MemoryDanceGame's reset path sets adReset to false, sets MiniGameMenu.canOpen to true, sets CameraDrag.Locked to false and stops all coroutines. It never detaches CheckInputDirection from inpManagerRef.fourDirections. The handler stays subscribed after exit, so every four-direction swipe on the main screen still reaches the dance logic. Each new session probably subscribes again, which would make one swipe count twice. I'll unsubscribe with -= in that same reset path, next to where the other cleanup runs. Removing a handler that isn't attached is a no-op, so a reset that runs without an active session stays harmless. Guarding inside CheckInputDirection with an "is playing" flag is the alternative. I'm not taking it, because it would still leave the duplicate subscriptions piling up.

The existing dance test gets two more steps. First it clicks Canvas/Minigames/Dance/Exit, sums the heard "minigameError" and "danceGame" events, swipes Up five times and asserts the sum is unchanged. It also checks that Canvas/Main/Lower is active. Then it reopens Dance from the menu, swipes once and asserts the sum rises by exactly one, which pins down both the leak and any double subscription.